An employee's card always shows initials in both the large avatar and the header avatar, even when that person has a stored photo. When a photo file exists alongside the data store, both avatars should display it. Otherwise they should keep showing initials.

Right now the card builds two PersonPicture controls, avatar and headerAvatar. Both get DisplayName set to person.FullName, and avatar's ProfilePicture is explicitly null, so the initials fallback is all anyone ever sees. The person record already carries a Photo value. I read it as a file name that probably lives in an "Avatars" folder next to the store file, so I'll resolve it against the directory of App.Store!.FilePath. I check File.Exists before building a BitmapImage, because a missing or renamed file shouldn't break the card. File.Exists returns false for a null path, so a person with no Photo falls through cleanly. One BitmapImage is assigned to both controls so the file is only loaded once.

This leans on App.Store being non-null while the card is built, and on Photo being a bare file name rather than a full path. Both are worth confirming. A test should cover three cases: a present file shows in both avatars, a missing file leaves initials, and a null Photo leaves initials.